Two problems show up in this entity and in several sibling entities. First, when an aggregated collection such as MetaUserAttribute or PageIdentification ends up empty because every item was removed, serialization drops the field entirely. The receiving side never learns about the removals, so deleted items come back. Second, the conflict check that compares a dirty property's persisted value against the other entity's value throws a NullReferenceException when the persisted value is null. Removals should survive serialization, and null originals should compare without crashing.

The binary writer emits a collection field only when the collection is non-null and its Count is above zero. It then writes the item count and the RemovedIds count. A collection whose items were all removed has a Count of zero, but its RemovedIds are still populated. In that case the whole block, including the removed ids, is skipped. I want the condition to also accept the case where removed ids are present. The class already appears to expose MetaUserAttributeRemovedIdsFilled and PageIdentificationRemovedIdsFilled flags, so I'll OR those into the guard. The non-null check stays first, because the body dereferences the collection. The reader side probably already handles a zero item count followed by removed ids, but I need to check that.

In the dirty-property comparison, calls like GetPersistenceValue("ActivationState").Equals(...) dereference whatever was stored before the modification. If that value is null, the call throws. object.Equals(a, b) handles nulls on either side and still dispatches to the instance Equals for non-null values, so the results for existing non-null cases don't change. I'll apply it to ActivationState and MetaObjectContextOption here. The same pattern appears in the other entity files, so they need the identical fix.

Tests should cover three things. A collection with all items removed must round-trip through serialization with its removed ids intact. The dirty-property conflict check must return false rather than throw when the original value is null and the current value is not. It must return true when both values are null.